The Start button of the hyperlink generator window does nothing, so the program never produces its list. Pressing it should scan every green path in the list, leave out the red ones, keep only files matching the filter (several patterns split by "|"), and sort them without regard to case. It should then write one hyperlink per file into a new Excel sheet or Word document, honouring "only file name" and "path parts separated". An empty list, no green path or a missing folder should each stop the run with its own message. Stop should end a run without output.

Most of the machinery is already in the form and its modules. The scanning is done by ScanDirectories, the filter patterns go through ProcessFilter, the sort is HeapSortL over arrGLObLinks, and cmdCancel_Click only raises bMOdCancel for ScanDirectories to poll after DoEvents. What is missing is the handler that gathers the user's choices, runs these pieces in order and hands the result to Office. I am writing cmdStart_Click to do that and no more.

The list view mixes both kinds of entries. Red ones carry a leading "- ", so I split on that prefix: the rest of the text goes into arrMOdPathNOTtoBeChecked, everything else into arrMOdPathToBeChecked. Both arrays are filled from index 1 because that is how ScanDirectories reads them, and it takes the red count as a parameter. ScanDirectories joins path parts with "\", so a red entry typed with "/" would never match. I replace "/" with "\" in both kinds, which also makes the "missing folder" message show the same form the scan uses. The checks then come in a fixed order. An empty list gives Lang(21), no green entry gives Lang(22), and a green folder that does not exist gives Lang(25) and the path and Lang(26). All three leave Start enabled.

For the filter I split ComboBoxFilter.Text on "|" into aMOdSplitFilterArray and leave the trimming to ProcessFilter. Trimming here as well would be harmless but redundant. While scanning I disable cmdStart. cmdExit_Click and HLGenerator_FormClosing probably take a disabled Start to mean a run is under way, and I still need to look at them to be sure they wait and do not close under the scan. I reset bMOdCancel and lMOdArrayCount and redimension arrGLObLinks to (2, 1000) before each run. Row 1 holds the full path. Row 2 holds the text the link shows: the file name alone when CheckBoxOnlyFilename is checked, otherwise the path. I fill row 2 before the sort so HeapSortL carries it along with row 1, and it cannot drift out of step.

If Stop was pressed during the scan, I skip the sort, show Lang(27), re-enable Start and write nothing. Otherwise the sort runs with Lang(23) showing, then Lang(30) while Office is created through CreateObject, "Excel.Application" or "Word.Application" depending on the radio button. If that fails, Lang(36) is shown, the status is cleared and Start is enabled again. For Excel I compare the sheet's row count with the number of links before writing, because a longer list cannot fit.

Output follows CheckBoxPathSeparated only while it is enabled. "Only file name" disables it, and a checked but disabled box must not split anything. When it applies, the full path is split on "\". In Excel each leading part goes into its own cell and the hyperlink goes into the next column, showing the last part. In Word the leading parts are typed with a tab after each, then the hyperlink, then a paragraph. Without splitting there is a single part, the row-2 text. Finally Office is made visible, the status shows Lang(28) and Start is enabled again.

Tests should pin down the following. Files under the green folders come out sorted without regard to case, and files under a red subfolder do not appear. A filter with spaces around "|" keeps both kinds of file. Word writes one paragraph per link. "Only file name" wins over "path parts separated". Separated parts appear as cells in Excel and as tab-separated text in Word. The three early messages appear in order, with Start still enabled. Pressing Stop mid-run produces no output, and Exit pressed during a run waits for it.